Inside a level there is no way to open the cheats canvas from the pause panel, so in-level cheats can only be reached by calling internals directly. The console's call command is also too loose. It reaches property setters such as a set_ method, and it reaches objects that are not active, such as the hidden cheats canvas template rather than the open one. An argument that does not convert throws instead of failing cleanly. Players and tests need to use cheats from the pause panel, and call should only do what a UnityEvent on a live object could do.

Today the pause panel in LevelHud offers Resume, Restart, Menu and the gun picks, but nothing for cheats. The level test therefore calls CheatsManager ApplyCheat directly and only checks the IsTakingDamage flags. It never shows that god mode actually stops damage. Call resolves the object with FindObject and takes the first public instance method whose name matches and whose parameter count fits the argument, whatever the object's state. That lets it hit property accessors, which are special-name methods. It probably also lets it hit the inactive CheatsCanvas template instead of the instantiated CheatsCanvas(Clone). When Convert.ChangeType fails, the exception escapes and the command does not report a failure.

I plan to add a CheatsButton to the pause panel that instantiates the same canvas that MenuScenes.CheatsCanvas builds. To make that possible, the method becomes internal instead of being duplicated. In Call, I refuse an object whose activeInHierarchy is false and skip any method with IsSpecialName. I wrap the conversion so that FormatException, InvalidCastException and OverflowException become a Fail naming the argument and the parameter type. Other exceptions still propagate. Once the template is refused, the existing cash-cheat helper has to target CheatsCanvas(Clone). The doc comments for call and for the pause panel need updating too.

The level test should go through the pause panel, apply god and enemygod, and close the canvas. Because the game stays paused, timeScale should still be 0 afterwards. After resuming, shooting a nearby barrel should destroy it and leave the player at full health, and shooting on should leave Enemy1 at full health. A second test should pin down the refusals. A setter call must leave PremiumMode false, a call on the template must leave Salary at zero, and a bad argument to SalaryBonusButtonClick must fail without breaking the game, so a later real purchase still shows its popup.